The request handler in WorkspaceHost uses one variable, `removed`, for two jobs. It holds the entry being removed by a "remove" request, and in the failure path it also holds the workspace to refocus. Anyone reading the error handling reasonably thinks the removed app is being refocused. The behaviour should stay the same, but each purpose should have its own clearly named variable so the code reads correctly.

Today `removed` is declared as a nullable Entry before the try block, at the top of each request. In the "remove" case it is set through a temporary `found`, which throws "App removed." when no entry matches the id. In the catch, the same variable is reassigned to the refocus target and passed to `Focus`. That target is `previousActive` if it is still in `entries`, otherwise the first entry with a non-null `VideoGeneration`. The name is wrong for that second use. The outer scope also lets the catch reach a value from the try, even though the catch never reads what the remove case stored.

I'll scope `removed` locally inside the "remove" case, assigned directly without `found`. The catch gets its own local named `refocus`. This is clearer than keeping a shared outer variable under a neutral name, because neither use needs state shared across the try and catch. The fallback to clearing `active` and `inputReady` when focusing fails stays as it is. This matches other renames in the same change set (`isOfferer`, `cloudDeleted`, `operation`) that make names match meaning. No test should change behaviour. The existing check that a failed request still refocuses the previous workspace, or else a streaming one, and still sends a state reply, should keep passing.